The info-exchange warp flow in GameMainPlayer casts its task list to ITaskHolder before handing it to the tutorial system. The cast is noise and hides the real type contract. The tutorial event tasks should accept the task list directly, like every other task-building call here.

Right now the warp sequence builds `tasks`, then adds the share-point `NetworkApiTask`, whose success continuation is `warpEndTasks`. It then calls `scene.tutorial.addTutorialEventTasks((ITaskHolder)tasks, ...)` for the DUNGEON location at INFO_EXCHANGE_FINISH timing. The explicit cast suggests the tutorial API's parameter type and the type of `tasks` don't line up cleanly, or once didn't. Every call site then has to spell the interface out.

I want to drop the cast and pass `tasks` as-is. For that to compile, `addTutorialEventTasks` probably has to take a type that `tasks` already is, or `tasks` has to implement `ITaskHolder` directly. That part lives outside this file, and I still need to check the tutorial class and any other callers that cast the same way. Behaviour should not change. The tutorial tasks are still appended to the same list, in the same place, before the step that clears `infoExchangeCharaCode`. A test should confirm that the tutorial event still fires after the info exchange finishes, in that order.